Signing through the eDoc wizard fails under Mono, and also on Windows when a debugger is attached. The wizard's completion code updates the form from a background thread, which triggers the illegal cross-thread call error. Signing must finish without that error.

When signing or checking completes, the handlers run on a worker thread. They already use helpers for some controls: Util.SafelyShowControl, Util.SafelyEnableControl and SafelyUpdateLabel. After those calls, though, they set this.UseWaitCursor directly, and in the finally block they set this.AcceptButton to btnNext directly too. Setting UseWaitCursor and AcceptButton touches the form's handle. With CheckForIllegalCrossThreadCalls on, that throws. Mono always behaves this way, and Windows does when debugging. I wrap these form-level assignments in this.Invoke with a MethodInvoker so they run on the UI thread. I keep both assignments in the finally block inside a single Invoke. I use Invoke rather than BeginInvoke so the cursor and accept button are set before the handlers are unsubscribed and the method returns.

A test should turn on Control.CheckForIllegalCrossThreadCalls and then run the basic-level wizard signing flow through the UI harness. It should assert that no error dialog appears. Afterwards it should restore the previous setting of the flag.